The GetOrder test request authenticates with a hard-coded placeholder PIN rather than the configured one. It can pick an order that is already closed. When no order has a table, it fails on printing and never builds the request. It should use the configured PIN, consider only open orders with a table, and still build the request when there is none.

Right now the sender calls AuthenticateByPin with the literal "YOUR_PIN", so it only works if someone edits the source. I'll read the PIN from AppSettings.Default.Pin instead. The loop keeps the last order from GetOrders whose Tables has a first element, whatever its status, so a closed or deleted order can be chosen. Then PrintBillCheque runs with that order even when it is still null. Since printing comes before RpcRequestConstructor, a failure there means no request is built.

I'll add a status filter of Status < OrderStatus.Closed, matching the change to the table-status sender, where New and Bill count as busy. I'll skip printing only when order is null, so the request is still built and logged with a null order. Printing failures for a real order still stop the request, and that stays as it is. A test should cover three cases: closed orders with tables are ignored, the last open order with a table wins, and the no-order case produces a request without printing.